The storage code in CloudtailModule (Swallow, Regurgitate, HeatSources and the random-item helper) is hard to read and review because its locals carry meaningless names like num, flag, flag2, vector and vector2. Anyone touching the regurgitation logic has to trace each variable back to work out whether it is a slot index, a "this was a random item" marker, a spit position or a direction. Please give these locals names that say what they hold, so the methods read clearly. Behaviour must stay exactly the same: no change to storage, food, physics or grabbing.

Right now these methods work, but their locals tell the reader nothing. In Swallow and Regurgitate, num is the index from FreeSlot or ItemInQueue, with -1 meaning there isn't one. In Regurgitate, flag records that the object came from RandItem rather than from a storage slot. That marker decides two things: whether SubtractFood(1) runs, and whether Storage[num] is cleared at the end. flag2 records that the slugcat is upright, meaning the head is above the body and the vertical offset between the two body chunks is larger than the horizontal one. vector is where the object appears, and vector2 is the direction it is launched. In HeatSources, num is the warmth value that gets scaled by the lantern count. In the spore plant branch, the two bools are passed positionally into the AbstractSporePlant constructor.

The only problem is readability, so the fix is a pure rename. Each name should describe its role. The index becomes slot, flag becomes randomItem, flag2 becomes upright, vector and vector2 become spitPos and spitDir, and the HeatSources accumulator becomes warmth. For the spore plant arguments I'm choosing used and pacified. I believe that matches the constructor's parameter order, but it's an inference and I should check the AbstractSporePlant signature before committing to those names. I could add comments instead, and some already exist, such as the one about random items never coming from a slot. But a comment sitting next to Storage[num] still leaves num opaque at every other use, so renaming is the better fix. Extracting helper methods would also help, but it changes structure and is more than the request asks for.

The risk with this kind of rename is missing a reference or crossing one with another. Regurgitate already declares a loop variable i and a pattern variable abstractCreature, so I need to avoid those names. In the upright branch, vector2 is negated, shifted on x by 0.4 times flipDirection, and then normalized. That sequence has to stay in its original order under the new names. spitDir is also used later, to push bodyChunks[0] back and to aim the WaterDrip objects, and every one of those uses has to be renamed consistently. The `!flag` check that guards the slot clear must become `!randomItem`. If it were accidentally inverted, a random item would write null into Storage[-1] and throw.

These are all locals, so nothing outside the methods can see the names. No other files need changes, and nothing is serialized under these names. Public members like Storage, FreeSlot, ItemInQueue and RandItem keep their names and signatures. The existing comments read better after the rename, and they don't need rewording.

In testing, the regurgitate paths should behave exactly as before. If a stored item exists, it comes out, its slot is set to null, and no food is spent. If nothing is stored and FoodInStomach is at least 1, a random item appears and one food is subtracted, but no slot is touched. When upright with a free hand, the object is grabbed straight into that hand. HeatSources should still return the default warmth multiplied by one plus the number of stored lanterns, and return the plain default when Storage is null.

Since the compiled logic shouldn't change, a successful build plus a quick in-game swallow and regurgitate check is probably enough. It's also worth confirming no stray num or flag references remain in these four methods.